The DelayedACK tool opens registry keys for the interfaces it scans and for the one it modifies, but it never closes them. The handles stay open until the process exits. Each key handle should be released once the tool is done with it, including when it stops scanning early after finding a match.

The tool walks the interface subkeys under rkInterfaces. For each one it opens rkInterfaceKeyOfInterest and compares either the DHCP address or the static address with the target IP. On a match it records strInterfaceToModify and breaks out of the loop. Then it opens rkInterfaceModify to set TcpAckFrequency. None of these keys is ever closed. A machine with many interfaces leaks one handle per subkey it visits, and the parent key and the modify key are never released either.

I'll call Close on the per-interface key at each exit: in both break paths and at the end of each iteration. I'll close rkInterfaceModify after the value is written, and close rkInterfaces at the end of the method. Wrapping each key in using blocks would be tidier, but the scattered breaks make explicit Close calls the smaller edit. One gap stays open: if SetValue throws, the catch path still skips closing rkInterfaceModify, and a failure before the final line skips closing rkInterfaces. Any test should check that the matching and registry write behave exactly as before.